The TS and IVLTS types in the CEN/13606/RM entity model carry no data. A timestamp such as an EHR extract's creation time, or a time interval, cannot be set, so it never reaches the serialized request. Both types need to hold their values and send them.

TS derives from QUANTITY and IVLTS from DATA_VALUE, but both class bodies are empty. XmlSerializer therefore writes an empty element for them at most. The ZapisERecept test wants to set time_created on EHR_EXTRACT and expects a time child under time_created. Today there is nothing to assign. The fix is to give TS a string time property and IVLTS low and high properties typed as TS. That follows the backing-field and property pattern the other generated classes in this file use, which keeps the serializer's default element naming. The element names then come out as time, low and high without any attributes.

I keep time as a raw string, for example "20250102103000", and do not switch to DateTime. The wire format is a compact HL7-style timestamp, and DateTime would serialize in ISO form instead. A null value should simply be left out. Any subclasses of TS probably pick up the new member, so they still need a look. The test should pin the time value nested inside time_created.